The attack-target, damage-number and skill-setup code in AbstractLogic calls several helpers on StageObject, Logger, InGameHPBar, ResourceManager, GameDB and the appearance object whose names are long meaningless strings. Anyone reading or debugging this code cannot tell from a call what it does: fetching a damage or dodge GUI slot, logging a target change, swapping the HP bar look, finding the walk effect, loading a resource, or looking up skill data. These helpers and their callers should have names that describe what they do. Behaviour must stay exactly as it is.

In AbstractLogic, the damage-number and dodge paths ask stageObject for the next GUI slot of a given GUIType. CheckAttackTarget and CheckAttackTargetEnd log through the Logger singleton and switch the hpBar sprite between TARGET and MONSTER. The move handler looks up a walk effect path and instantiates it through ResourceManager. CreateActionData looks up a skill in GameDB and then its SAttackResource. Each of these calls goes through a method whose name is an unreadable hex-like string, so the intent is clear only from the comments or from opening the callee.

The callees I can check are thin forwarders. The Logger one calls DE_LOG. The ResourceManager one calls Load with the same arguments. The GameDB skill lookup calls GetData. The InGameHPBar one calls ChangeHPSprite. The SAttackResource one returns true only when skills and resourceName are non-null and the dictionary has the key. Because they only forward, giving them descriptive names changes nothing at runtime. The names I plan to use are GetNextGUIData, DE_LOG_TARGET, ChangeTargetHPSprite, GetWalkEffectPath, LoadResource, TryGetSkillData, TryGetAttackResource and SetupSkillActionAnimation. I am also renaming GameDB's settings accessor to GetOtherDataTable, since it sits beside the skill lookup.

Another option would be to drop the wrappers and have callers use Load, GetData or ChangeHPSprite directly. I prefer renaming. It keeps each call site's shape, and TryGetAttackResource carries its own null guards that callers would otherwise have to repeat. It also keeps the edit mechanical, with no risk of a subtle difference creeping in. The Logger call stays inside the Logger.ENABLE_LOG checks, so logging cost does not change. The LoadResource call in the walk-effect branch is still made only while the cached effect object is null and the path is non-empty.

Renaming a definition breaks every caller that still uses the old name. So the rename has to reach every caller in the same step, and callers I have not checked still need a look. LobbyUIControl reads facebookURL, facebookURLJA and cafeURLKR through the settings accessor and has to switch to GetOtherDataTable. The StageObject methods for GUI data and the walk effect, and the appearance object's skill-animation setup, are defined elsewhere and must be renamed there too. I also need to search the project for any other users of all these names. Some calls in AbstractLogic keep unclear names for now, such as the target-setting call in CheckAttackTarget, the lock-on toggle and actionObject's animation registration. This step deliberately leaves them alone so its scope stays reviewable.

For edge cases, the null return from the GUI-slot lookup must still skip the damage and dodge display. A missing skill id or a missing attack resource must still make CreateActionData return false without touching actionObject or appearanceObject. TryGetAttackResource with a null dictionary or null resource name must still return false. None of these branches change, since only identifiers move.

The main check is that the whole project compiles, which shows no caller was missed. Beyond that, a test should confirm the behaviour is unchanged. Critical and normal damage numbers should still appear above a unit. Becoming the attack target should flip the HP bar to TARGET, and ending it should flip it back to MONSTER. The walk effect should be created once and parented at the unit's origin. CreateActionData should return true for a known skill with a matching resource and false otherwise.